Dropped items and held-item displays show the right icon, but the texture-offset code names the horizontal offset `finaly` and the vertical one `finalx`. That is backwards and easy to misread. The names should match the axes they feed, in both scripts, with no change in which icon appears.

In DroppedItem, the value built from the column (0.0625f times `itemx`) is stored in `finaly`. The value built from the row (one minus 0.0625f times the rounded-down row plus one) is stored in `finalx`. They are passed as `new Vector2(finaly, finalx)`, so the column value does land in the vector's x and the row value in its y. The result is correct; only the labels are swapped. DisplayItem has the same block with the same mix-up, so I fix both together to keep them consistent.

I'm swapping only the two variable names and writing the constructor as `new Vector2(finalx, finaly)`. That keeps exactly the same values in the same slots. I'm not reordering the vector arguments or changing the arithmetic, since either would alter the offset. The duplicated block in both scripts could move into a shared helper, but that is a separate refactor. A check should confirm that the `_MainTex` offset set for a handful of item ids is identical before and after.